A sapling whose growth time has passed next to a chunk column that isn't loaded currently grows anyway, or gets lost, even though the tree may reach into that column. It should stay a sapling and grow once the neighbouring column loads. Breaking a planted sapling should also drop exactly the seed and the soil, with no duplicates or extra items.

As far as I can tell, the sapling's growth tick today only checks whether enough game time has passed. It doesn't check whether the blocks around it are available, so a tree rooted near a column border can be placed while part of its footprint sits in an unloaded column. That probably cuts the tree off or loses the growth entirely. I'd rather defer. While any column the tree could reach is unloaded, the tick should leave the block as "oaksaplingsacked" and try again on a later tick. I considered growing the tree anyway and clipping it to loaded chunks, but that gives malformed trees for good. Deferring loses nothing because the due time is already past, and the next tick after the column loads will grow it. The check should cover the neighbouring columns within the tree's possible spread, not only the sapling's own column.

The new test plants at 1150,11,1100, so the column one step east is the one that matters. It unloads that column, moves time forward eight days, and checks the block is still the sapling. Then it reloads the column with LoadChunkColumnPriority and expects "log-grown-oak-ud" at the sapling's position. The log and leaves it places far away probably give the generator material to work with; I still need to confirm that. I'm also making the break test stricter. It should compare the sorted drops against exactly the soil and the seed, so that a duplicate or extra drop fails the test.